In the reports code, the local that holds the prototype items built by reflection is named `l`. That name says nothing and is easy to misread as the digit 1. Give it a descriptive name so the constructor reads clearly. Behaviour must stay exactly the same.

In this constructor a `List<TItem>` named `l` is filled with one instance of every non-abstract type in TItem's assembly that is TItem or derives from it, each created through Activator.CreateInstance. The list is then sorted by TItem's IComparable order and assigned to `_allAvailableItems`. The code works, but `l` hides the fact that these objects are prototypes offered in the selection dialog, and the comment above already calls them prototypes. I'll rename it `prototypes` so the name matches the comment. This fits the other cleanups in the same namespace, where names like `ds`, `rep` and `key` become `collection`, `report` and `report`.

This is a pure rename of a local. It is used only in its declaration, the Sort call and the assignment, so nothing outside the constructor changes. No test is needed beyond the existing build. A quick check that the selection dialog still lists items in sorted order is enough to confirm that nothing shifted.